The DIN test suite checks reading and configuring devices against the simulated unit, but nothing tests the calibration screens that appear when calibration is switched on. A regression in the calibration panels could slip through unnoticed. Two flows need tests. In output calibration, the output is preset to 4 mA, a measured value is typed in and sent as the 4 mA point, and Read Cal should show that value. In input self-calibration, the unit takes the signal it is measuring as the point, and Read Cal should show it. Each calibrated product screen should be covered, because each screen uses its own control names.

The test class already has a helper, OnDin, that opens a menu entry and screen against a simulated device and hands the form to an action. The existing tests read and write device data this way, for example the Assert.InRange on a CSV row near the end of the current tests. Calibration is gated by Customise.CALIBRATION_ON, though, so those screens never show their Calibration button or panel. That is why none of these paths are tested today.

I want a small wrapper that sets Customise.CALIBRATION_ON to True, runs OnDin, clicks the ToolStripButton named "Calibration" on the form, and then runs the caller's action. The flag is shared state, so I must reset it in a Finally block. Otherwise one failing calibration test would leave every later test with calibration enabled. I considered setting the flag inside each test, but a single wrapper keeps the reset in one place.

The screens don't share control names. The loop-powered units (1610, 1620, 1630 and the 1603 variants over USBCON) use ButtonPreset_4mA, ButtonCal_4mA and TxtCalOut4mA. The econo-style units (1605P, 1605TC, 1605TH and 1400VI) use ButtonPreset4_5mA_1, ButtonCal4mA_1 and TxtCalData_4_0mA_1. Rather than write one test per product, I'll pass the control names in through xUnit MemberData as a three-element array: preset button, cal button, result textbox. Some menu names, screen names and device keys don't match each other, such as VALNOTRA1630_2 versus VALNOTRA1630, or VALNOTRA1605_TH as the screen for the 1605TH device. So each row carries all three explicitly.

For output calibration the test makes up a reading between 3.9 and 4.1 and formats it to three decimals. It presses the preset, enters the reading in txtCalSample, sends the cal, presses cmdReadCal, and checks that the textbox shows the same string exactly. Comparing strings is deliberate: the value should make the round trip through the simulated unit unchanged, assuming the screen displays it with the same "0.000" format. If it doesn't, that is worth seeing. Using Rnd means a stale value left from an earlier run is unlikely to pass by accident.

Self-calibration is different. The unit takes whatever it measures, and the simulator's input sits near 20, so I check with a range of 18.9 to 21.1 rather than an exact value. Some screens need a mode chosen first. On 1633 that is ButtonCalResistance, and on 1636 it is ButtonCal. So I add a "prepare" column that may be empty, then the cal button, then the textbox to read. Its names vary a lot (Button1 on the 1605TH, txtCal300R, textCal50R and so on). The risk here is old state: an earlier test could leave a valid-looking point in the calibration area, and the assert would pass even though the unit never took the point. I clear 64 bytes of SimDevice.Memory at &H1040 and &HE400 before each case. I expect those regions hold the calibration points for the two device families, but that needs checking against the simulator's memory map.

Other files may need work. The simulator has to handle the preset, set-point and self-cal commands, and the Read Cal command, at those addresses. The Member helper must be able to find each named control. Where a screen's button names differ from what I've listed, the data rows are what I fix.